On Android, each time a GeoView is detached from its window and attached again, the renderer creates a new EGL window surface for the new texture but never destroys the old one. EGL surfaces leak across attach/detach cycles, which can exhaust native resources in apps that move views around. The old surface should be released when a new one replaces it, and the existing reattach test should prove it.

When a new SurfaceTexture becomes available after initialisation, the rendering thread takes the partial-init path. It assigns a fresh surface from EglCreateWindowSurface to mEglSurface and drops the previous handle without calling EglDestroySurface, so the old native surface stays alive. The fix is to destroy the old surface on mEglDisplay right before creating the new one, in the same branch, so the display and context setup are left alone. While I'm in the renderer, the release path should release the captured surface and clear mSurfaceTexture only if it still points to that same surface (a compare-exchange). That way a texture that arrived in the meantime isn't wiped. Dispose should also let the base dispose run on the rendering thread after the looper quits when a handler exists.

For the test, I extend the detach/reattach case. It uses reflection to read mRenderer from GeoView and mEglSurface from the renderer, and records the surface before detaching. After reattaching and redrawing, EglSwapBuffers on the default display should succeed for the current surface and fail for the old one, which shows the old surface was really destroyed and not just replaced.